The option settings dialogs spell "dependency" as "Depedency" in the support flag field and in constructor parameters. The misspelling is also carried through the callers that build these dialogs. A mislabeled region and a few clumsy names and temporaries add to the noise nearby. The names should read correctly and the code should be tidied, with no change in behavior. Misspellings make the code harder to search and easy to copy into new code.

Right now OptionSettingsDlg stores its dependency support flag in m_bSupportDepedency, and its constructor takes a bSupportDepedency parameter. OptionDlg has the same misspelled field and constructor parameter. It passes that value into both check-in settings dialogs, once where they are built in the default constructor and again in the three-flag constructor. I'm renaming the field and parameters to the correct spelling across both classes together. A private field rename is fully local. A parameter rename, though, can break any caller that uses named arguments, so I still need to search the rest of the project for callers passing bSupportDepedency by name. The region "AutoImplemented Functions" wraps the public method that writes the check box states to settings, so I'm renaming it to "Public Member functions" to describe what it holds.

While I'm in these files I'm doing small cleanups that keep behavior identical. In Util, the _controlfp P/Invoke parameters get clearer names; only the signature's types matter for marshalling. In the dialogs file, single-use temporaries get inlined, and the redundant ToString() on a Text string gets dropped. No tests need new assertions. A build, plus existing tests of the check-in option dialogs, should confirm the flags still reach InitializeItems unchanged.